When I open the Heatmap from the reports, it doesn't show anything meaningful. Right now it searches the Heatmap sheet for the risk cell's text, reads fixed impact and likelihood cells, and writes one "inherent risk" sentence next to the risk. What I want is for the Heatmap's matrix cells to show how many risks fall at each impact/likelihood combination.

At the moment ReadWriteMatrix opens the "Heatmap" sheet and runs a Cells.Find for riskRange.Value. That search matches partial text against formulas, and the row and column it finds are stored and then never used. Next it calls GetInherentRisk with the values at row 2 column 8 and row 8 column 8. Finally it writes a sentence about inherent risk into the cell to the right of riskRange. The problem is that the matrix never gets counted, so the heatmap can't reflect the assessment's risks.

My plan is to move that logic out of the inline lambda and into a small updater object, HeatmapUpdater. It holds riskRange and wb and exposes UpdateMatrix, which I pass to ExcelHelper.GetWorkSheet. For each risk in riskRange it takes the impact/likelihood pair and tallies the counts into D5:H9, with HeatmapCounter doing the bucketing. A separate class is easier to test and reuse than growing the closure, and it drops the Find, which is fragile and did nothing. Some edge cases need care:
- an impact or likelihood that is blank or not in the list should be skipped, not crash;
- matrix cells with no risks should be reset, so counts from an earlier run don't linger.

The list order probably comes from the named Impact and Likelihood ranges, but I still need to check that. I also need to check whether anything still calls GetInherentRisk or depends on the sentence that is being removed.

A test should build an assessment with two risks that are both High/Likely. It should then confirm that the matching cell in D5:H9 shows 2 and that every other cell in that range shows 0 or is empty.